The GestionDoc view models carry small bits of redundant C# noise: a mapping method stores its result in a temporary only to return it, and there are needless casts. Clean these up so the code reads more directly, without changing any behaviour.

The method that maps one edited piece to a GestionDocPieceAttendue builds the object in an initializer, assigns it to the local pieceJustificative, and returns that local on the next line. The local adds nothing: it is never read or changed in between. Returning the initializer expression directly gives the same object with the same Id, Code, StatutPrecedent, Commentaire and other fields. I keep the initializer and the comment above it as they are.

This is part of a wider cleanup of the same view models. It also drops the (int) casts on literal tab indexes, and the IStatutPiece cast in the toggle ternary, probably because both branches already convert to the declared variable's type. No caller should notice any difference, so no new test is needed. Existing tests on the mapped fields, if there are any, should keep passing unchanged.